Three problems in the node editing tools. When a C1 or C2 spindle node is dragged, its visual model jumps instead of staying put in the world. Dragging a kinematic joint marker snaps it to the camera instead of moving it across the screen at its current depth. Cached node image locations also survive when the editor state is cleared, so stale entries linger. All three should behave correctly so editing is predictable.

For spindle nodes, only the position is written back and the visual model's local matrix is then recomputed. The world matrix of the model is the node matrix times the visual matrix. To keep it fixed, the new visual matrix has to be the inverse of the new node matrix, times the old node matrix, times the old visual matrix. The current code takes the inverse of the old node matrix, times the new matrix, times the old visual matrix. That applies the offset the wrong way round, so the model shifts instead of holding still. I swap the order and fix the comment, which describes the same wrong formula. A test should move a C1 node and check that node matrix times visual matrix is unchanged, allowing for the rounding done by GetRoundedVector3.

For joint dragging, ScreenToWorldPoint is given currMouse directly. Its z is probably zero or meaningless, so the point lands at or near the camera. I keep the mouse x and y and take the depth from WorldToScreenPoint of the joint's current position. The marker then slides in the plane it already sits in, and the later snap logic still overrides it when it finds a point. Finally, the reset routine clears CachedOsdPresenters, AccordionItems and KinematicJointsList but not NodesImagesLocations. I add that clear so a reload starts from empty. It is worth checking whether anything reads that collection between reset and repopulation.